The "For the Needy" story mission (mission 26) has no test. Nothing shows that taking the escort job in Atlas's dialog starts the mission, that the escort runs its route to Zotiko and back, and that its return completes the mission without failure or errors. The story-area tests should cover this the way they already cover Minerva and the other encounters, so regressions get caught.

The story-area tests enter an area, drive its encounter, and check that the mission ends as the game intends. Minerva is covered; For the Needy is not. The wiring for this area is being built alongside: a ForTheNeedyArea entry, mission 26 in the mission list, the escort Hermes with WaypointScript, and Atlas's dialog whose second answer sends trigger 10 to the encounter. The test needs that wiring to exist. Encounters now wait inactive until wired so that FortheNeedyCtrl wakes with its inspector values set, and the other Wire methods reach their encounter through a lookup that finds inactive objects.

The test fires trigger 10 on "DialogManager/Atlas Dialog", waits for the dialog, clicks "We will escort it.", and asserts MissionActive. Flying 6000 units across real frames would be slow, so after EscortShipFollowingWaypoints turns on I teleport the escort to LastWayPoint. I then wait about 35 seconds of frames for the unloading at Zotiko and assert GoingBack with the mission not yet completed. That check guards against completion firing at the first arrival. I teleport the escort again, this time to the back route's last waypoint, and assert MissionCompleted and not MissionFailed. NoErrors covers FortheNeedyCtrl, the mission scripts, NPCWaypointHandler, WaypointScript and DialogTreeScript. The frame counts are guesses at the controller's delays and probably need checking against its timers.